Several data-access methods store a select or count result in a throwaway local variable and then immediately return it. This adds noise across the object layer. The methods should return the query result directly, with behaviour and signatures left exactly as they are.

In this file, two methods that query bbFIRMA rows declare an object[] local, assign it from cmd.Select<bbFIRMA>, and return that local on the next line. The first uses a condition on ID_WEBGROUP. The second adds an optional upper-case LIKE filter on NAZEV and passes maxRows. The local holds no logic, is never inspected, and is unused for debugging. The same pattern appears in many sibling classes, such as bbVOZIDLO, bbDATABLOCK, bbSKUPINA and bbLOG, so I am cleaning it up consistently across the layer rather than only here.

I return the Select call directly. I keep the condition building and the maxRows argument as they are, and I do not change the return types. Since the returned value is the same expression, behaviour should not change. Where Select's declared type differs from object[], the implicit conversion still happens at the return. No new tests are needed; existing query tests should still pass unchanged.